The day-end (POS range) report and the party movement list have no coverage that ties them to actual sales. Nothing checks that a sale with split cash and card payments, followed by a cash-refunded return for the same customer, moves the sales count, net total, cash and card totals and profit by the right amounts. Nothing checks either that the customer's ledger gets matching debit and credit rows that settle to zero. A test is wanted so that regressions in these cashier-facing and accounting figures are caught.

The POS page tests already check fiscal devices and similar views against the stub API, and the sale flow has helpers in PosSaleTests: Kola330 builds a cart line and SaleRequestFor builds a request with payments, a return flag and a party id. What is not checked is what happens downstream. The numbers from GetPosReportRangeAsync and the rows from GetPartyMovementsAsync after real posts to /api/v1/sales are never compared against anything. I plan a single scenario: create a fresh party, sell two Kola at 60 gross paid as 20 cash and 40 card, then return one Kola with a 30 cash refund. The cart type probably lives in BridaVex.Shared.Helpers, so the test file needs that namespace imported.

The stub database is shared and other tests post sales on the same day, so I read the report before and after for today's full range and assert on deltas, not absolute values. The expected deltas are: two more sales, a net total of +30, cash of −10 (20 in, 30 out), card of +40, and profit of +7. The profit figure follows from Kola costing 18 and selling for 25 net at 20% VAT, with one net unit sold. If returns were counted as positive sales, or the refund were left out of cash, these deltas would expose it.

For the ledger, I filter movements by the new party's unique title, which keeps other tests' data out. I expect five rows. The debits are the 60 sale and the 30 refund paid out. The credits are the 20 and 40 payments and the 30 return. Both columns should sum to 90, and the balance on the first row should be zero. That row probably carries the latest running balance, though I still need to confirm how the list is ordered. Comparisons on the report's money totals use two-decimal precision so that rounding noise does not cause failures.